Weighed goods sold on the Pavo device lose their fractional quantity: 1.5 kg goes out as 1. When the device rejects a sale, the caller gets no error text. Fractional quantities should reach the device intact, and its rejection messages should reach the caller.

Pavo's item mapping casts the quantity to int (ItemQuantity = (int)item.Quantity), and the model declares ItemQuantity as int. A 1.5 kg item is therefore sent as 1, while GrossPriceAmount and TotalPriceAmount are still computed from the full decimal quantity. The receipt ends up inconsistent. The fix is to make ItemQuantity decimal and pass the quantity through unchanged. Rounding instead would still be wrong for weighed goods.

When the device refuses a document, the failure path returns a result without the response's ErrorMsg. I'll copy resp.ErrorMsg onto the result in each send path. FinancialDocuments can also be null, so it needs a null-conditional before FirstOrDefault.

The test should sell 1.5 at 10 and pay 14 in cash. A truncated quantity would make 14 look like enough. A correct quantity gives a total of 15, so the sale should fail with an ErrorMsg starting "Ödeme eksik". That message probably comes from the test device and still needs checking.